The template dump produces wrong or empty format information for every section after Company. For Client, Site, Survey, Observations and Freetext, the per-type format files ("XML file types Client.xml", "XML file types Site.xml", and so on) are all read as if they described the Company record. As a result, the field definitions written beside each template section do not match that section. I want each section's format data to come from the matching record in its own format file, so that the dumped templates describe Client, Site, Survey, Observations and Freetext correctly and can be trusted when checking or building XML files.

The method builds the dump one section at a time. For each section it clears D and XMLFormat, reads the template from CreateTemp.xml using the section name ("Client", "Site", "Survey", "Observations", "Freetext"), and then reads the matching "XML file types ….xml" file into XMLFormat. It writes the section name with sw.WriteLine and hands both lists to WriteTemplateData. The template read already uses the right section name. The format read, though, passes "Company" as the element name for every one of these files. That looks like the Company block was copied and only the filename was changed.

So ReadFileRDK goes looking for a Company element in files that probably describe a different record. It probably finds nothing, or the wrong thing, and XMLFormat does not line up with D when WriteTemplateData pairs them. The fix is to pass the same name to the format read that the template read and the section header already use. Observations keeps its plural element name even though its file is "XML file types Observation.xml". I should confirm that the root or element inside that file really is "Observations" and not "Observation".

I could factor the five blocks into a helper that takes the section name and the file suffix. That would stop this copy-paste slip from happening again. For now I'm keeping the existing repeated shape and only correcting the argument, so the change stays small and easy to check against each format file. The Company block above is unchanged. I need to check that the element names used by ReadFileRDK in each format file match these section names exactly, since a mismatch would quietly leave XMLFormat empty again.

A test should run the dump against the data folder and check that each section gets a non-empty XMLFormat whose entries are that section's fields, not Company's. For example, the Client section should list Client fields. Observations should get specific attention because of the singular filename. It would also be worth checking that a missing element shows up as something visible rather than a silently empty list.